Starting CTI monitoring for a single device fails when the contact has no user info attached. The start routine reads the contact's username for its trace messages, so a bare contact with only a Guid never gets its device monitored. Such contacts should be able to start and stop monitoring for one device. Two related behaviours also need tests: a failed stop-by-token must not block a later VTI stop, and updating a user must stop only the devices the user no longer owns, leaving the kept devices alone.

In CGenericMonitor, WebStartCTIMonitorUserOneDevice first checks that the user is present and enabled. It then writes "Enter" to the trace log using user.UserInfos.Username. That line runs before the try block, so a contact whose UserInfos is null throws a NullReferenceException straight out of the method. The same dereference appears in the trace calls inside the try, where the catch turns it into ER_Failure, and again in the "Exit" line after the try. The username is only there to make the log easier to read, so the fix is to read it through user.UserInfos?.Username everywhere. The log then shows an empty name and monitoring goes on. Checking for UserInfos and bailing out early would be wrong, because a contact without user info is a valid caller. The stop path probably logs the same way, and I need to check WebStopCTIMonitorUserOneDevice for the same pattern.

The tests use CTestMonitor on top of C009TestHost. The first test builds a contact that has only a Guid and a device "201". It asserts that the start returns ER_None and that GetDevice("201") then exists. After the stop, which also returns ER_None, the device must be gone.

I am also extending the token test to cover a stop. After WebStartCTIMonitorByToken fails, WebStopCTIMonitorByToken should also return ER_Failure, and the following WebStopVTIMonitor must still finish inside the 20000 ms wait. The last test saves a user who owns only "201", attaches test devices "201" and "202" to that user, and calls StopUserMonitor(user.Guid, true). It pins down that "202" receives exactly one "stop" request and is removed from the monitor. Device "201" must receive no requests and must still be the same object, so an update never restarts a device the user keeps.